Print previews come out wrong. Items flagged as invalid invoices are the only ones that get print images, while valid files are skipped. Only the first page of a multi-page PDF is rendered, and OFD handling depends on the page count. Every page of every non-invalid PDF or OFD file should be rendered.

The guard at the top of __MakePrintImages returns unless the item matches `{ CheckInvoiceResult: INVALID }`. That is inverted: invalid invoices are the only items that reach rendering. It should return when the item is INVALID and continue for everything else. Rendering also picks the format by guessing from page_count. A count of 2 is treated as OFD and gets two hard-coded __ExtractOFD calls. Anything else is treated as PDF and only page 1 is converted. So a 3-page PDF loses pages and a 1-page OFD goes down the PDF path.

I'll choose the path from the ".ofd" extension, compared case-insensitively, and loop from 1 to page_count for both formats. __ConvertPDF needs to take a zero-based page index, passed as page - 1, so its signature and body need updating. The insert code now stores the real PDF page count in TotalPage, which also sizes CacheView.Width. Tests should check that an invalid item produces no images, that a three-page PDF yields three pages, and that a single-page OFD uses the OFD path.